The partner-swap party mode's config screen hardcodes the joker choices as 0 through 3. The game logic elsewhere uses its own limits, so the two can drift apart. The selectable joker counts should follow the mode's single defined maximum, so the screen and the game always agree.

The config screen fills _SelectSlideNumJokers with the strings for 0 through a literal 3. It relies on the selection index equaling the joker count, then selects GameData.NumJokers by its string value. In the same pass I am moving CPartyModePartnerSwap's per-song player count behind PlayersPerSong, replacing the bare 2s. The joker bound is the same kind of magic number, so I tie the loop's upper bound to CPartyModePartnerSwap.MaxJokers. Listing values from some other source would break the index-equals-count assumption. Keeping the loop from 0 and only changing the inclusive upper bound keeps that property.

The comment describes the range, so it changes to 0..MaxJokers. MaxJokers has to exist on the mode class, probably as 3 so behavior stays the same. Anything that clamps NumJokers should probably use it too, which needs a look. If a stored NumJokers is above the maximum, SelectedValue would find no matching entry. A test should check that the slide has MaxJokers+1 entries and that selection index N maps to N jokers.